Making a viewpoint the project's home viewpoint does not work when that viewpoint has only been saved locally and has no server id yet. The attempt to upload it first is rejected with BadParameters, and even when the upload succeeds, the home change is sent with the old negative id instead of the id the server returned. Separately, each time viewpoint sync is started again, the add, delete, change and home handlers get attached once more, so every event may be processed several times. Setting a new local viewpoint as home should just work, and repeated starts should not duplicate viewpoint events.

When a setHomeViewpoint operation reaches the branch for a marker whose belbevik_id is negative, the code calls addOrChangeViewpoint(op) to push the local viewpoint to the server first. That goes through the request-building path. Because op.in_marker is set, it builds a single VPParams entry whose code is op.code, which here is setHomeViewpoint. The method-selection switch only knows add, so setHomeViewpoint hits the default case and returns BadParameters. The save fails, canSetHome stays false, and the log reports "no belbevik_id".

Even if that save succeeded, the code would then call changeHomeViewpoint with op.in_marker.belbevik_id. That is the same negative id that triggered the save in the first place. The new id is probably carried on op.out_marker after a successful add, so that is where it should be read.

I'll make setHomeViewpoint share the add case in the switch, so it resolves to Web.Methods.viewpointAdd when in_marker is present. I could instead rewrite the operation's code to add before calling addOrChangeViewpoint. That would mutate the op, though, and the later logic still needs to know it is a home request. A fall-through label is smaller, and the comment above the single-item path should say that setHomeViewpoint is sent as an add. In the setHomeViewpoint handler I'll keep a local homeId, starting from in_marker's id. After a successful save, I'll set homeId from op.out_marker.belbevik_id and only treat the save as usable if out_marker is non-null. If the result is Ok but there is no out_marker, we can't know the id, so it should fall into the existing failure log rather than send a bad id. I haven't checked whether out_marker's id can still be negative after an add. That is worth a look, and a guard on it might be warranted.

The handler subscription is a separate problem. In the viewpoint branch, OnMiscFileAdded, OnMiscFileDeleted, OnMiscFileChanged and OnChangeHomeViewpoint are each added with += and never removed first. Every restart stacks another copy. The sheet branch already does -= before +=, and its comment points out that the viewpoint handlers lack this. I'll apply the same remove-then-add pattern to all four and update that comment. Removing a handler that isn't attached is a no-op, so the first start is unaffected.

Tests should pin down four things. First, a setHomeViewpoint op with a negative in_marker id results in an add request followed by a home change using the id from out_marker. Second, an op that already has a non-negative id goes straight to changeHomeViewpoint with that id. Third, a failed save, or an Ok result with a null out_marker, logs the failure and sends no home change. Fourth, starting viewpoint work twice leaves each of the four events firing its handler exactly once.